The results screen after a game often never finishes. When the score pushes the player past a rank's total, the XP stops at the boundary and the screen sits there, with no rank-up and no way out. At the top rank it tries to count toward a rank that does not exist, and a game with no score to add never reaches the end. The skip button is not offered, and pressing it has no effect. The screen should always rank up and reach the finish, with or without skipping.

In the CountingDownToNextRank branch, XP is poured until it meets currentRank.GetTotal(). The only way to call OnNewRank and go back to CountingDownScore is when m_skip is set. Nothing in the button callback sets m_skip, though: "SkipResultsButton" just returns false. So in normal play the XP reaches the total and the state never changes. I will make the real condition the test, which is m_currentXP reaching the rank total. Then skipped and unskipped play follow the same path, and the leftover score is counted again against the new rank. The callback will set m_skip, and the start of the screen will bring on m_skipButtonPopup and register its callback, so skipping can actually happen.

The top rank is a separate trap. There, GetNextRank hands back the same rank. CountingDownScore would keep picking the next-rank branch, and after OnNewRank it would loop on the same rank forever. I will only take that branch when nextRank differs from currentRank. At the last rank, the remaining score then pours into the current rank without a rank-up, even past its total.

Finish is only reached while pouring into an uncompleted rank, once m_scoreThisGame hits zero. If there is no score left to pour at all, that check is never reached. So the outer branch needs an else that goes straight to Finish. I should check exactly what that outer condition tests. Tests should cover: a zero score reaches Finish; a score crossing one rank and several ranks, without skipping; skipping partway; and a score at the top rank that goes past its total.